The list print form draws the same page footer in two places: a separating rule, then the version, the print date and time, the file name, and "page x of y", with the shareware or "not valid" notice where it applies. The second list document already uses a shared routine for this. The first list document still draws its footer inline, in its own copy of the code. The two copies can drift apart, so any change to the footer has to be made twice. Both list pages should print one identical footer from a single place, looking exactly as they do now.

In the page handler for the first list document, the rule and footer are drawn inline, right after the Y start position for the vertical column lines is set. The rule runs from the left margin minus i_PageOffset_H to the right margin plus i_April_Offset, at Top + Height - 40 + i_Logo_height. Three lines in 6 pt Arial follow at - 36, - 24 and - 12 from the same base. Then comes a three-way branch on mdl_basic_ini.sLicNr and bShareware that chooses where the "page x of y" text goes and whether a notice sits above it. Print_Footer, currently described as the footer of PrintDocument2, draws the same content from a computed yF.

The problem is duplication, not any wrong output. Each footer tweak has to be made in two places, and the inline copy already repeats the Val note that the helper lacks. The cleaner fix is to call Print_Footer from the first document with the same i_PageOffset_H, i_April_Offset and i_Logo_height it uses now, and drop the inline block. I considered the reverse, copying the helper's layout back inline or adding a parameter for each document. That would keep two sources of truth, and the parameters the helper already takes are exactly the ones the inline code depends on.

Before I swap, I need to confirm the helper really matches the inline output. The doc comment does not say the rule is part of it, and the inline comment places the lines at Top + Height + 7, + 19 and + 31, below the rule at + 3. That agrees with the inline arithmetic of - 36, - 24, - 12 and - 40 plus 43. So yF is probably Top + Height + i_Logo_height. I still need to look at its first branch, which uses x 510 + i_April_Offset like the inline code. I also need to check that the shareware and "not valid" branches use 450 and 480 with the same - Int(i_PageOffset_H / 2) correction the inline code applies. If either differs, the first document's footer would shift.

Edge cases follow the three branches. The condition should move over unchanged, including its use of Val on the licence number, so I will carry the existing comment about Val into the helper, where the condition now lives. The helper reads iSeite and iSeitenAnz itself, so the call has to sit where those values are current for this page, which is where the inline block was. It also opens its own font, so the Using myFont3 block and the local sTemp use go away here. sTemp is probably still used elsewhere in the handler, so its declaration stays.

Other changes are small. The helper's summary should say it serves both PrintDocument1 and PrintDocument2 and include the rule. The position note from the inline comment belongs there too, tied to i_Logo_height 43, since the positions depend on that value. A short comment at the call site is enough to mark where the rule and footer are drawn.

A test should print, or preview, a multi-page list from the first document before and after the change. It should compare the rule's endpoints and the position of each footer line under each branch: a licensed install, shareware, and the "not valid" case. It should also check that the page x of y numbers advance correctly, with both documents' footers aligned when i_PageOffset_H and i_April_Offset are non-zero.